Several Fees screens misbehave in ordinary use, and none of it is covered by tests. Printing Student Receipts should end with the total of the amounts. Deleting a receipt removes unrelated vouchers such as library payments. Daily Collection fails to print when the chosen columns leave out Admin No or Extra Fee. Class Wise Dues fails to print. Consolidated Fee counts students with their own fee plan more than once. Saving a Student Fee Structure with no student picked errors instead of saying "Student Name required.". Fee Report should default to the login year. Cancel on the instalment-date modify box does nothing. Fix these and add tests.

Each of these faults is a small slip in a single screen or data class, so I treat them one at a time. For each I write a test in FeesTests that drives the screen, through the main menu except for the instalment-date box, and goes red without the fix. The existing helpers, WithReceipts, Setup, OpenFromMenu, Raise and AppFile("Report.txt"), already set up most of what I need.

Receipt deletion in Fee_TransactionClass removes Vouchers by transNo alone. A Payment voucher can have the same transNo as a receipt, so deleting a receipt also deletes unrelated payments. Adding transType='Receipt' to that delete fixes it, and I prefer this to rebuilding the id list because the other deletes in that block stay as they are. The test posts a Payment of 50 against LibraryLedger through VouchersClass.Insert and deletes the S1 receipt from Student Receipts. It then checks that one Payment row is left. Whatever makes the Student Receipts print end with the total still needs a look. The test there finds the last line that begins with "---" and expects "1500" on the line just above it.

FeeDailyTransForm renames AdminNo, StudentName and ExtraFee unconditionally. Once the user's saved column choice drops one of them, the lookup returns Nothing and the rename throws. Guarding each rename with Columns.Contains is the smallest fix. I save the DailyFeeStatement choice as "AdminNo,StudentName,Amount," and check that "Student Name" reaches Report.txt. ClassWiseStudentDuesForm deletes the totals row with a filter on RollNo='Totals:', but the totals row holds 'Totals:' in StudentName. The filter matches nothing and indexing (0) throws. I point the filter at StudentName. The test prints class I-A with ToMonthPicker set to 31 March 2027 and expects "Dues Statement" in the output.

The consolidated fee is the subtle one. For a class where some active students have concession rows, the code multiplies dr(0)("Fees") by the count of those students. My reading is that rFees for those students is already summed over them, so the multiplication counts every student again. I drop the multiplier and keep the count check, so the figure is still added only when at least one such student is active, and I rewrite the comment to match. To pin this down, I give S2 and S1 their own 2400 Tuition plans, which means letting StudentStructure take an optional admNo that defaults to "S2" so existing callers are unchanged. I then check that the first Consolidated Fee row for April 2026 to March 2027 reads I, Tuition, 4800.

In frmClassFeeConcessionMasterNew, AdminNoTextBox.Tag is Nothing until a student is looked up, so calling Tag.ToString throws before the message can show. CStr(Tag) returns Nothing without throwing, and Nothing compares equal to String.Empty, so the intended "Student Name required." is shown. The test sets class I, presses Save and reads MessageLabel.

ClassFeeInstModifyForm has no handler for CancelButton, so I add one that closes the form. The test shows the form with Id, InstNo and tDate set, clicks Cancel and asserts that it is disposed. For Fee Report, I assert that cmbacademicyear equals Year after StartAsAdmin. Where that default comes from still needs checking in frmFeeReport.